The product list that sends products to the shop cannot work with `ProductViewModel` in its current form. That list decides whether each product is added, updated or left as it is. It also handles parents and variants, keeps a separate copy per warehouse with its own stock, tracks price and stock update flags and dates, and carries the marketplace copy of the product. The view model has none of these fields, and it has no simple way to duplicate a row for another warehouse.

The model also imports namespaces it does not use.

The product list should be able to carry all of this on the model and clone a row with every value kept.

Today `ProductViewModel` ends with fields such as `KodCN`, `SK` and `FullName`. Its parameterless constructor sets the text fields to empty strings, so the serialized record and its hash show "" rather than null. The product list (the comment names it `s_produkty`) probably reads much more than that. It needs the operation per product, the ids (both `Produkt_Id` and `ProduktId`, which I keep because callers probably use both spellings), parent and variant data, and the per-warehouse fields. It also needs the update flags and timestamps, the prices and the marketplace key `SifrA`. The file's using list also pulls in `bralaVik.model.modelReport.web`, several `InsERTRestApi` namespaces and a static import of `Emo`, none of which this file uses. I drop them so the file depends only on what it actually uses.

For the operation I use a small nested enum with I, U and V rather than a string or two booleans. That gives exactly the three states the list needs. Stocks and prices are nullable decimals so that "not known" is not confused with zero. The warehouse split is the reason for a copy constructor: one product becomes several rows that differ only in `WarehouseId` and stock. Writing the copy by hand would mean listing over thirty assignments and silently missing any property added later. Instead the constructor walks the public properties that can be read and written and have no index parameters, and copies each one. It chains to `this()` first so the object starts from the same defaults as any other row before the values are overwritten.

The copy is shallow. That is fine for strings, enums, nullable values and dates. If a reference-type property is added later, the copy and the source would share it, and that would need a look. Get-only properties are skipped by design. I still need to check whether the parameterless constructor also turns the new string fields (`Kod`, `SymbolPelny`, `SymbolRodzica`, `ProductUnitId`, `CenaPrzeliczniki`, `SifrA`) into "". If it does not, they serialize as null and the hash changes from what the comment promises.

A test should build a fully populated row, copy it, and assert that every property matches, including `Operation` and the nullable values. It should then change `WarehouseId` on the copy and check that the source is unchanged. It should also check that a copy and its source serialize to the same JSON and hash.